The purchase list (Einkaufsliste) can only be narrowed today by a user's custom SQL query. Buyers cannot search it by article number, name, barcode or manufacturer's number. They also cannot restrict it to one supplier or one warehouse, so on a long list they have to scroll to find what they are ordering. The list should offer an article search, a supplier choice ("Alle Lieferanten" by default) and a warehouse choice ("Alle Lager" by default). Each choice should narrow the query, and the custom query should keep working alongside them.

FindAll in the Einkaufsliste repository builds an EinkaufListenabfrage over tArtikelEinkaufsliste. That query joins supplier, article, description, stock and user tables, and the method chains straight into Lesen with filter.CustomSqlText, ordered by tArtikel.cArtNr. The only criterion it honours is the custom SQL. The filter now carries LieferartikelSuche, Lieferant and WarenlagerId, so the repository has to turn those into WHERE conditions.

I'll keep the query in a local variable rather than one long chain, because the supplier and warehouse conditions are optional. Suche takes the search parameter with the pattern "{0}" and the columns tArtikel.cArtNr, tArtikelBeschreibung.cName, tArtikel.cBarcode and tArtikel.cHAN. These match the new LieferartikelSuchfeld list. Suche probably does nothing when the search parameter is null, but that needs a check. A 0 in Lieferant or WarenlagerId means "all", so I add a Wo condition only when the value is greater than 0: tArtikelEinkaufsliste.kLieferant = {0} and tArtikelEinkaufsliste.kWarenlager = {0}. Passing the value as a parameter rather than splicing it into the SQL fits how Wo is used elsewhere. The tests expect @p0 to carry the supplier id. Lesen and the row mapping stay exactly as they are, so the custom query is still applied on top.

One thing to confirm is that tArtikelEinkaufsliste really has a kWarenlager column. The test should pin down three things. First, choosing a supplier produces a statement containing tArtikelEinkaufsliste.kLieferant = @p0 with the value 7. Second, the "all" entries add no condition. Third, the supplier and warehouse combo boxes list "Alle Lieferanten"/"Holz AG" and "Alle Lager"/"Halle 2".